When VelneVoService sends the "NOTC" message, many pages show the NOTC alert: every page that has ever been created, not just the one on screen. Pages stay subscribed from construction onward, even after they are hidden or navigated away from. As a result, one notification can produce stacked duplicate alerts. Only the page the user is currently looking at should show the alert.

Right now this tabbed page subscribes to "NOTC" from VelneVoService in its constructor, and nothing ever unsubscribes it. The same is true of a number of other pages. Once any of them has been built, it keeps reacting to every "NOTC" message, whether or not it is visible. Each hidden page, or each page still held in the navigation stack, calls DisplayAlert, so the user gets repeated alerts for a single event. MessagingCenter probably holds subscribers weakly, so a page that has been let go may stop firing once it is collected. Pages kept alive by navigation or tabs will keep firing.

The fix is to tie the subscription to visibility. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, and apply the same pattern to every page with this handler. Tying it to visibility is better than unsubscribing in a destructor or keeping a static guard.

Pages can appear more than once. Pairing every appearance with an unsubscribe on disappearance keeps MessagingCenter from ending up with duplicate registrations. A test should send "NOTC" after navigating away and confirm the hidden page shows no alert. It should also check that returning to the page still gives exactly one alert.